This form still decides its menu-specific behaviour with the old opaque menu codes: MDAC030323 for the chit screen, and MDAC030214, MDAC030215 and MDAC030251 for the three ledger screens. The project is moving to its own readable menu-code names, and other forms already use them, so these comparisons need the same treatment. The behaviour must not change. The chit screen keeps its extra Vietnamese and Korean-Vietnamese view options and their translations, and the account, account-detail and customer-detail ledgers keep resetting their grid summary values.

The form checks `menuCode` or `accessMenu` against `AccessMenuCode` values in several places. In the init code, the chit menu (MDAC030323) gets an extra "VIE/EN" radio item and probably a second one, added with `new`. The language-refresh code relies on that: it writes descriptions into `radioGroup1.Properties.Items[3]`, and later branches check `Items.Count == 5` before moving things around. Separately, `resetGridSummaryValueIndex` only acts for MDAC030214, MDAC030215 and MDAC030251, and then only when `listInsertRows` is non-empty.

Other files are dropping the `AccessMenuCode = AM_GlobalData.AM_GlobalData.eAccessMenuCode` alias and now use descriptive members such as `EINVOICE_TEMPLATE` in place of `FM613`. `AccessMenuCode` now probably resolves to an enum inside the `AccountManager` namespace, so the old MDAC names may no longer exist there. The plan is to swap each one for its descriptive counterpart: `CHIT` for the chit menu, and `ACCOUNT_LEDGER`, `ACCOUNT_DETAIL_LEDGER` and `CUSTOMER_DETAIL_LEDGER` for the three ledgers. Casting back to the old numeric values, or keeping an alias to the external type, would keep the opaque codes alive and cut against what the other forms are doing.

The important thing is that all four chit checks agree. The `Items[3]` access in the language code is only valid because the init branch added those items for the same menu. If one check were renamed to a different member than the others, the index could fall out of range, or the radio items would never get translated. So init and every language or layout branch must use the same `CHIT` member. For the ledger condition, each old code must map to the right ledger. I still need to check that the new enum keeps the numeric values the old codes had. Menu names are looked up with `"ACCESS_MENU_NAME_" + menuCode.GetHashCode()`, and other lookups, such as `UserGridColumnWidthInfo`, may key on the enum as well. The Korean comments that mention MDAC 030323 can stay, since they still explain the history.

A test should open the chit menu and check that the radio group ends up with five items and that the extra descriptions translate without an exception. It should also open a menu other than chit and check that the extra items are not there. For each of the three ledgers, it should confirm that summary values are reset when rows have been inserted. Other menus should be left untouched.